The comment above the wind eccentricity inputs says WIND_ECCEN_X and WIND_ECCEN_Y map to the same path, WIND\TORSIONAL_AMPLIFICATION, and that combining them is left to the base class. That misreads the last argument and suggests one value could overwrite the other. The comment should say correctly how these inputs are stored and where their choices come from.

Both eccentricity inputs are registered as Required Int parameters with WIND\TORSIONAL_AMPLIFICATION as the last argument to AddParameter. The current comment reads that argument as the destination and concludes that X and Y collide, leaving the outcome to the base class. As I read it, that argument probably names the list the input's choices are drawn from, and each value is written under its own parameter name, WIND_ECCEN_X or WIND_ECCEN_Y. I still want to confirm that in the base class. If it holds, the comment sends readers hunting for a merge problem that does not exist.

No code changes here. The registrations stay exactly as they are, and I only rewrite the comment to say the inputs use their own keys and share one choice list. The seismic component has the same misleading note on ACCIDENT_ECCEN_X and ACCIDENT_ECCEN_Y with SEIS\TORSIONAL_AMPLIFICATION, so I correct it the same way to keep the two in step. A test should set different X and Y values and check that both come through under separate keys. It should also check that both inputs offer the same options.